The Farming business classes, including TemasEventos, still use the singleton helper under Ixmezo.Negocio and call the data-access classes in Ixmezo.Datos.Farming. They should use the shared root-level singleton and the async data-access layer like the rest of the codebase, so that there is one consistent data path.

Right now TemasEventos.Get() returns its instance through Ixmezo.Negocio.Singleton<T>.Instancia. ConsultarOrdenCodigo calls Ixmezo.Datos.Farming.TemasEventos.Get() inside a try/catch. The same pattern repeats in Eventos, Asociaciones, Encuestas and other Farming classes. The goal is to move every one of them to Ixmezo.Singleton<T> and to Ixmezo.Datos.Async.Farming.*. The least risky way is to swap the namespace on each call and leave the method bodies, transaction handling and exception wrapping as they are. I won't wrap or adapt the old data classes. The call sites still use the results synchronously, for example returning a List or indexing [0], so the Async data classes probably expose the same synchronous signatures. I still need to confirm that.

I also need to check that Ixmezo.Singleton exists and is reachable from this assembly. Any remaining reference to Ixmezo.Negocio.Singleton or Ixmezo.Datos.Farming in other files should be updated too, or the build will break. A test should confirm that ConsultarOrdenCodigo returns the same ordered list as before and that Get() still returns a single shared instance.